Many source files under the Resonance projects carry using directives the compiler doesn't need, and some still point at the old Brivato namespaces. Clean up the imports so each file declares only what it actually uses. The code is easier to read and compiler warnings drop.

In this file the imports pull in PelneRex.Resonance.Exports, PelneRex.Resonance.Process.WorkflowInteraction.MetricsTabs and PelneRex.Shared.DataAccess. Nothing the file references probably comes from those namespaces, so they only add noise and IDE0005-style warnings. The same kind of cleanup is happening across sibling files. Some there also need Brivato namespaces switched to Resonance, or an alias rewritten to a fully qualified global form. Here the task is pure removal, and the remaining Resonance, Shared and Newtonsoft imports stay as they are.

Before dropping each directive I still need to check that no type, extension method or attribute in the file resolves through it. Extension methods are the easy miss, and PelneRex.Shared.DataAccess is a likely place for them. No test can meaningfully cover this. The proof is that the solution still builds cleanly with no new errors or ambiguous-reference warnings, and that behaviour is unchanged because no code lines move.